The clock output mode selector offers the Disabled mode on the wrong parts. Today Disabled is hidden for the Si5350 and shown for every other or missing design. It should be the reverse: offer Disabled only for an Si5350 design, so users can't pick an unsupported mode.

Values() in ClockOutputConfigModeControl always yields Enabled first and Disabled_And_Stopped_Low last. In between, it yields Disabled when the design is null or Is_5350 is false. The doc comment says the same thing. So the gate is inverted: the Si5350 is the part that supports plain Disabled, yet it is the only design that loses it. I'll flip the condition to design is not null && design.Is_5350 rather than restructure the method. Order stays as it is, so Enabled still comes first and Disabled, when offered, still sits between the other two. A null design, or one that isn't an Si535xDesign (the as-cast yields null), now gets only Enabled and Disabled_And_Stopped_Low.

I'll rewrite the comment to match. I should probably also check whether any stored configuration that already holds Disabled on a non-5350 design needs handling. Tests should pin three cases: Is_5350 true gives all three modes in order, Is_5350 false gives two, and a null design gives two.